The packet classes in the Protocol namespace name their base type as Protocol.RushPacket, in the class header and in every Read and Write override. Inside that namespace the qualifier adds nothing, and it makes these classes break whenever anything else named Protocol becomes visible. Base-class and return-type references should resolve the same way across all packet classes, with wire behaviour unchanged.

AcceptAttachmentRep is declared inside namespace Protocol but still spells its base class and the return type of its four overrides (Read from BinaryReader and DataStreamReader, Write to BinaryWriter and DataStreamWriter) as Protocol.RushPacket. C# resolves the leading Protocol through ordinary name lookup, starting at the innermost scope. So if a type or nested namespace called Protocol ever becomes reachable from here, the qualified name probably binds to the wrong thing or fails to compile. The plain name RushPacket resolves through the enclosing namespace and avoids that. I could write global::Protocol.RushPacket instead, but that is noisier, and the plain name fits the namespace the file is already in. The method bodies stay untouched, so the field order and byte layout stay exactly as they are.

The same spelling appears in the sibling packets, such as AcceptAttachmentReq and the large config reply, so all of them need the same edit. Otherwise some classes would still depend on the qualified form. I still need to check the other packet files and RushPacket itself for leftover Protocol.RushPacket references. The first check is that everything compiles. Then a test should write each packet through both writer kinds, read it back through the matching reader, and confirm the fields match and that Read and Write still return the instance itself.